In the upstreams view, adding an upstream names it "backend-" followed by one more than the current count. After a removal this can reuse a name that is still taken. Routes refer to upstreams by name, so two pools quietly merge. New upstreams should always get a name nobody is using.

Right now OnAddUpstream builds the name as "backend-" plus Upstreams.Count + 1. Say I have backend-1, backend-2 and backend-3, and I remove backend-2. The count is now two, so the next add produces a second "backend-3". The existing doc comment already admits this. It matters because routes name their upstream and the engine keys upstreams by name. A duplicate would fold two pools into one, with no warning to anyone.

I'll start at 1 and step up until no existing upstream uses "backend-N", then take that name. This fills gaps, so removing backend-2 makes the next add backend-2 again. That's fine, because only uniqueness matters. I could use max+1 instead, but I'd have to parse names, and that breaks on names the user typed by hand. The loop needs Any, so I should check that System.Linq is in scope. A test should cover: remove a middle upstream, add one, and check that every name is distinct.